Across the data, game and save code, format strings and intermediate values all sit in locals named `temp`. In the stats screen one `temp` holds a different format string in each method. This makes the code hard to read and easy to misuse. The code should say what each value is. Where a format string is used only once, it should sit inline at the call. Output must not change at all.

In DataScene, `SetCountTxt` and `SetPertTxt` each put a format string into a local called `temp` and use it exactly once. The method that fills `rangeTxt`, `meanTxt` and `midTxt` uses its `temp` three times with the same "{0:000.0}" pattern. For the single-use cases I'll pass the literal straight to `string.Format`, because a variable adds nothing there. For the shared one I'll keep a local, since copying the pattern three times would invite drift, and rename it to `format`. The format strings themselves stay exactly as they are, so the displayed "D3", percentage and "000.0" text doesn't change.

The same naming cleanup carries over to the other files. In GameScene the date string becomes `dateStr`. That string still feeds `recordUtil.AddRecord`, whose stored text DataScene reads back, so its "D2/D2/D4" format must stay identical. In DataUtil I'll rename the split lines to `lines`, the game-time string to `gt`, and the shared save pattern to `format`. Line order and encoding stay paired with Load. GameState's JSON string becomes `json`. This is pure renaming and inlining, so behaviour is unchanged. A test should check that formatted counts, percentages, stats and the saved file bytes match before and after.